The libraries for common helpers, global indices and the NSE data info now live under TickerPlant_-prefixed namespaces, but this downloader code still refers to them by their LorvaDex_ names, so the project no longer builds. It should refer to the renamed namespaces and keep behaving exactly as it does today. That includes the scrip-master download, file replace and pack steps for the NSE corporate bond, debt, FAO and FAO spread segments, each of which must still take the same shared lock objects that readers of that data hold.

This file imports LorvaDex_Common and LorvaDex_GlobalIndices. In its replace and pack steps it also locks on fully qualified static fields of LorvaDex_NSE.CNSEDataInfo: m_objMRENSECORPBONDScrip, m_objMRENSEDEBTScrip, m_objMRENSEFAOScrip and m_objMRENSEFAOSpreadScrip. The comments say why these particular objects matter. Replacing the file and packing it must not overlap for a segment. Anyone else holding the same object has to wait. For FAO spread, the lock covers only the replace or copy and not the download. Those assemblies now declare TickerPlant_Common, TickerPlant_GlobalIndices and TickerPlant_NSE, so both the using directives and the qualified lock expressions stop resolving.

I'll point each reference at its new namespace and keep the type and field names as they are: CNSEDataInfo and the same m_objMRE… fields. The lock only works if every party locks the very same static instance. Switching to a new or local object would quietly break the mutual exclusion with readers, so the field identity has to stay. I could add a using alias that maps the old LorvaDex_NSE name onto the new namespace and leave the lock lines untouched. I don't want that, because it keeps a name alive that no longer exists anywhere else and makes later searches misleading. Writing the new qualified name directly is clearer.

The rename is not across the board. Namespaces such as LorvaDex_CommonVerifier, LorvaDex_DataInfoLib and LorvaDex_DataConstants keep their old names in the other files that move alongside this one. So I shouldn't blanket-replace the prefix here, only the three namespaces this file actually uses. Some related renames also change their spelling beyond the prefix, for example TickerPlant_PRECIOUSMETAL and TickerPlant_MCX_SE. This file doesn't import those, but it's a reminder to check each name rather than assume a mechanical substitution. The other files that import these libraries change in the same way, including the options-scrip lock in another downloader, and probably further files still need a look.

The main test is a clean build with no leftover reference to the old namespaces this file uses. Beyond that, a test should pin down the locking for each segment. The full-file replace and the later pack for corporate bonds must use the same object, and the same holds for DEBT. Each object must be the identical instance that the readers elsewhere lock on. No log text or return values such as the -1 paths should change.